Sharing a screenshot works the first time, but later shares don't wait for a fresh capture. They can send a stale or half-rendered image. Every share should wait until its own screenshot has actually been captured, so that players always post the current view.

ScreenshotRoutine waits delayBeforeScreenshot seconds and turns on the dedicated screenshot camera. The capture ends with Screenshot.Apply() and sets m_screenshotReady to true. Nothing ever sets the flag back to false. After the first capture, anything waiting on m_screenshotReady sees it already true and goes ahead straight away, before the new image exists. The existing comment says as much.

The smallest fix is to clear the flag at the start of each ScreenshotRoutine, after the delay and before the camera turns on. Each capture then raises it again, so every share waits on its own capture. I'll update the comment to match. I could instead reset the flag in the sharing code once it is done, but putting the reset where each capture starts keeps the flag in step with the capture it describes.

The UnityEngine.Networking using is unused, so I'll drop it. Two overlapping routines could still clear each other's flag, and that still needs a look. A test should take two screenshots in a row and check that the second share waits until the second Apply.